Achievements that are locked and not yet seen by the player are currently recorded with the status Undefined. That overloads a state meant for "no valid status" with a real gameplay meaning. Locked-but-unseen achievements need their own explicit status. They should still unlock, progress and become plain Locked once seen, exactly as they do now.

Right now three places in the achievements code treat AchievementStatus.Undefined as if it meant "locked and not yet seen." The unlock handler promotes an achievement when its status is Locked or Undefined. The progress loop advances achievements that are Locked or Undefined. The seen handler moves Undefined to Locked. So Undefined carries a specific meaning, and it can't be told apart from a status that was never set or failed to parse. I'm giving that meaning a dedicated LockedNotSeen value and switching all three checks to it. I'm not keeping Undefined in the conditions alongside the new value, because that would keep the ambiguity alive.

The enum itself needs the new member. I also still need to check where achievements first get their initial status, and any persisted or deserialized data that currently stores Undefined for unseen ones, so existing saves are probably migrated or mapped. After the switch, an achievement that really is Undefined will no longer unlock, progress or flip to Locked, and I should confirm that is acceptable. Tests should cover three things. A LockedNotSeen achievement unlocks on a matching id. It progresses like a Locked one. Marking it seen turns it into Locked and reports that the data changed.